An entity class has no way to declare which table it maps to, so users cannot write something like [Cara.Attribute.TableName("people")] on the class. Separately, MySQL zero dates fail to load into DateTime properties. Entities should name their own table, and zero dates should load as DateTime.MinValue.

Today the Cara.Attribute namespace only has markers like Primary. Entity classes cannot carry a table name, so other code such as Delete(Entity) reads entity.TableName, which is probably a settable property. I want a TableName attribute that takes the name in its constructor and returns it through GetValue(), so that the class itself states its table. The delete path then calls entity.GetTableName(), which presumably reads the attribute. That method needs writing on Entity, and every other place that reads TableName needs a look.

The zero-date check compares dr[colname].ToString() with the literal "0000-00-00 00:00:00". That only works if the zero date comes back as that exact text. When the connector returns it as a MySqlDateTime, that comparison does not hold. I'll pattern-match on MySqlDateTime and test !IsValidDateTime instead. That catches the value no matter how it formats, and it still maps to DateTime.MinValue. A test should load an event row with a zero date and check that at equals DateTime.MinValue. Another should push and get a Person that only uses the attribute's table.